When a workflow activity's post data is an absolute address, it is fetched no matter its scheme, so a file: address reads the server's own disk. The server's network credentials are also sent to whatever host is named. Only http and https should be fetched, and credentials should go only to this farm's own addresses.

Today, if postData is a well-formed absolute URI, the code creates a WebRequest for it, always attaches CredentialCache.DefaultNetworkCredentials, and copies the response into the outgoing request. Uri.IsWellFormedUriString checks only the syntax, so file: and other schemes get through. The credentials also go to external hosts that have no business receiving the server's identity.

I'll use a shared helper that accepts only the http and https schemes, and a second one that checks the host against SPAlternateUrl, so this branch matches the other activities that download from a URL. I'm not adding a per-call scheme test. Non-web absolute strings no longer enter this branch and probably fall through to the next else. That is worth confirming, so they aren't sent as literal data by surprise. Tests should cover three cases: a file: address is never fetched, an outside http address is fetched without credentials, and a farm address still gets them.